The cash-flow program still lacks three start-and-exit safeguards. Anyone can open it without signing in as an employee. Two copies can be started from the same installation folder and work on the same database at once. Closing it never offers to back up the data. I want the following. A login dialog lists the users, refuses a wrong password with "用户名称或登录密码错误!", and stays open for another try. A second copy in the same folder is detected while the first is still running. On exit the user is asked "退出前是否备份数据库?", and answering yes leaves a dated copy of the database in the backup folder.

I am adding a login dialog, a per-folder single-instance check and a backup-on-exit step. Each needs a test that drives it the way a user would. The login form fills `cbUserName` from `dtEmployee` ordered by id and selects the first entry. On `btnOK` it looks up an id whose name and MD5 password match. If none matches, it shows the warning and returns without setting `DialogResult`, so the dialog stays open. On a match it stores a `DctEmployee` in the static `dctEmployee` and closes with OK.

The login test first resets `dlgLogin.dctEmployee` to null, because the field is static and could carry over from another test. It checks that the first user, "系统管理员", is preselected. It enters a wrong password and records that the form is still visible, that `DialogResult` is None and that no employee was stored. Then it enters "admin" and clicks again. The test relies on the seeded administrator having id 1 and that password. It asserts that the warning appeared exactly once and that `ShowDialog` returned OK.

For the single-instance check, I use a byte-range lock on an App.lock file in the folder rather than a named mutex, because a named Mutex in Mono does not reach across processes. A file lock does, on both Windows and Mono, and the OS drops it when the holding process dies, so a crash cannot leave the folder stuck. `IsMutextExist` keeps its name, which is unclear but probably what callers at startup already use. On success the stream stays in a static field so the lock lives as long as the process. On failure the stream is disposed and the method returns true.

A test inside one process would not prove anything, since the point is crossing process boundaries. So the test starts Mono's `csharp` shell with a reference to the utility assembly and a small script. The script takes the lock on a fresh temp folder, prints "started" and blocks on stdin. The test reads stdout until that line appears and fails if the stream ends first. It asserts that its own check now reports an existing copy. Then it closes stdin, waits for the child to exit, and asserts that the folder is free again. That last assertion also shows the lock is released when the process ends. It leaves the test process holding the lock, which is harmless in a throwaway folder.

For exit, `AlarmBackup` asks with Yes/No/Cancel and remembers only whether Yes was chosen. `BackUpDb` does nothing otherwise. When Yes was chosen, it clears the flag, closes the database and creates the backup folder. It copies the file as CashFlow plus a yyyyMMddHHmmss timestamp with a .db extension. If the copy fails, it logs the error and shows it. The backup folder is the configured path with trailing slashes trimmed, or a Backup folder under the program directory when the setting is empty. `ExitSystem` just calls `Application.ExitThread`. The main form's closing handler and the program's startup still need a look, so that they call these in the right order and treat Cancel as "do not close".

The backup test sets `SysCfg.m_strBackupPath` to a temp folder with a trailing backslash, to exercise the trimming, and restores it in a finally block. It inserts a note and answers Cancel. It then asserts that `BackUpDb` creates nothing, which pins down that a refused prompt leaves no folder behind. Next it answers Yes and checks the exact prompt text. After the UI run it expects exactly one CashFlow*.db file. It opens that file with its own `DataMgr` and reads back "月底盘点", so the copy is proven to hold the data written before closing.